The settings panel's volume code is hard to read. The slider handlers for the top keyboard, the bottom keyboard and the drum kit store their 0–127 result in a variable called "velocity", even though the value is a channel volume. The channel-volume handler also switches on the bare numbers 0, 1 and 9 with no hint of which instrument each one means. I want the code to say what it means, with the value named as a volume and each channel case naming its instrument. The saved preferences, the slider positions and the live updates must stay exactly as they are.

Each of the three slider callbacks, OnTopKeyVolumeChange, OnBottomKeyVolumeChange and OnDrumVolumeChange, takes a float progress and truncates progress * 127 to an int. It logs that value, writes it to PlayerPrefs under volume_top_key, volume_bottom_key or volume_drum, and passes it as a byte to the matching controller's OnVolumeChange. The bottom keyboard only gets the live update when BottomKeyboardController.IsSoundLoaded() is true, and the drum kit only when its game object is active in the hierarchy. In every case the value is named velocity. That is probably a leftover from note-velocity code, and it misleads anyone who reads it as a per-note value. The fix is a plain rename to volume in all three methods. The casts, log text, preference keys and guards stay the same.

The switch further down uses case 0, case 1 and case 9 to decide which preference key and slider to update. Nine is the usual MIDI percussion channel, but nothing in the code says so. I'll point the cases at channel constants on KeyboardController (top and bottom keyboard) and DrumkitController (drum kit), so the mapping is written down where the channels are defined. I could add local constants in this class, but that would give the channel numbers a second source of truth. I still need to check that those constants exist with the values 0, 1 and 9. They must be const and not static readonly, because C# case labels have to be compile-time constants. If the top and bottom keyboard constants ever held the same value, the switch would not compile, which is a useful guard.

The same tidy-up is worth doing in the database classes nearby, where temporaries are only used once and local names like CollectionLists and _musicCollections break the usual casing. Those are renames too and should not change behaviour.

Nothing here should change behaviour, so tests should hold the existing results in place. A progress of 0.5 should save 63, and a full slider should save 127. The bottom keyboard value should still be saved when its sounds are not loaded. Channel-volume events on 0, 1 and 9 should still update the top keyboard, bottom keyboard and drum sliders, each set to value / 127.0f.